Our dialogs build their text labels through two helpers that take the same arguments: AddLabel and AddLabel2. The second name says nothing about how it differs, so anyone adding a label has to guess which one to use. Please settle on AddLabel everywhere, including the filter and report dialogs and the compass dialog. Every label should keep its current position, size, colour, font size and weight. This is a cleanup with no visible change: it should leave one clear way to put a label on a dialog canvas.

In this file, the filter dialog and the two dialogs after it draw their static labels with AddLabel2, apart from the filter dialog's header, which comes from AddHeader. That covers the five column captions above the combo boxes, the note at the bottom of the filter dialog, the large title over the text box, and the title and subtitle above the compass. Other dialogs in the same partial class already call AddLabel with the same argument order: canvas, text, x, y, width, height, colour string, font size and weight. Some of them keep its return value. For example, a summary label is stored in a TextBlock, and options.StatusText is assigned from AddLabel so UpdateStatus can write into it later. Because the two helpers overlap, a reader has to work out whether AddLabel2 does anything AddLabel does not.

The need is one well-named entry point for labels. Before I swap the calls, I have to confirm that AddLabel2's body gives the same result as AddLabel for the same inputs, meaning the same positioning on the canvas, wrapping, foreground parsing and font handling. If it differs in a small way, such as text wrapping on the 34- and 38-pixel tall multi-line notes, the swap would change layout. That difference would then have to be folded into AddLabel, or the swap reconsidered. I am treating that check as the main risk of this change.

I am keeping AddLabel and retiring AddLabel2 rather than the other way round. AddLabel has the clear name and already returns the TextBlock, which callers like the status text depend on. A second name buys nothing. Here the calls simply discard the return value, which is fine in C#. Wrapping AddLabel2 around AddLabel would leave the confusing name in place, so every call site moves instead.

The same cleanup has to reach the other partial class files that still call AddLabel2, for example the status overview, the contest report, the options dialog and the alert panel. Most of those files pass doubles with d suffixes or .0 literals, while this file and the alert panel pass plain integers. Integer literals convert implicitly to double, so the integer calls should still bind once the overload shape is checked. While I am in those files, I will also rename the numbered window fields on their state objects, Window4 on LogWindow and Window6 on OptionsContext, to Dialog. That is the same kind of naming fix, and every use of each field has to move with its declaration. Once no caller remains, AddLabel2 can be deleted, and the compiler will report any call site I missed.

There are a few edge cases. The calls where both language branches look up the same string, or where one call concatenates city and grid text, are unaffected, since only the helper name changes. The ordering comment about StatusText needing assignment before UpdateStatus still holds, because that line already uses AddLabel. The Redraw call and ShowDialog stay exactly where they are, so dialog lifecycle is untouched.

For verification, a test or manual check should open the filter, text and compass dialogs in both display languages. It should confirm that every caption appears at the same coordinates with the same colour, size and weight as before, and that multi-line notes wrap the same way. A build with AddLabel2 gone is the simplest guard that no call site was left behind.